When the add/less caption lookup for bank entries runs with a filter that refers to bank master columns (for example, restricting by bank or company details held in BankMst), the query fails or cannot apply the filter, because only BankDet is queried. The bank add/less field captions should resolve correctly under such filters, so that bank entry screens and reports show the right DISC-style columns.

GetAdLsFldsBank hands the caller's cWhere straight to GetCaptionedFields, which builds "select top 1 isnull(BankDet.FldNCaption,'') Caption from <db>.dbo.BankDet <where> ... group by ... order by count(*) desc" for each caption field. The FROM clause names only BankDet, so any where clause that mentions BankMst columns refers to a table that is not in the query and the SQL fails. The callers probably filter on header data such as the bank, since that lives on the master.

I mean to add an optional cJoin parameter to GetCaptionedFields, with an empty default, and put it right after the table name. Other callers keep producing the same SQL. GetAdLsFldsBank passes a left join to GlobalVars.gCurDatabase + ".dbo.BankMst" on BankId. The join string needs its own leading space, because the code joins cTable and cJoin with no separator. I prefer this to having callers push a join into cWhere, since the helper adds " where " or " And " depending on whether cWhere is blank, and a join placed there would break that check. A left join keeps detail rows that have no master row, so the unfiltered case behaves as before. Every column the helper emits is already qualified with cTableName, so the join adds no ambiguity. A test should check that a cWhere which names BankMst columns returns captions, and that an empty cWhere returns the same fields as before.